The welfare (PhucLoi) screen has several faults. A long item description cannot be scrolled to its end in the detail popup. The tab list scrolls further than its tabs actually extend. A click inside an open popup also selects the tab or item cell underneath it. Tabs with action 3 show a claim label where they should show a buy label. An item with no options can break the detail popup. The popup's outer border is filled with the wrong colour. Each of these should behave correctly so the screen is usable and looks right.

The detail popup's scroll is built when an item cell is clicked. It gets itemOption.Length entries, and each entry's size is the green font height plus the option count plus the number of wrapped description lines. That mixes units and does not describe what paintItemDetails draws. paintItemDetails lays out 12-pixel rows: the quantity, one row per listed option, a divider, and then the description. The description is also wrapped here at num21 - 12, while paintItemDetails wraps it at bgSize.getWidth() / 2 - 12, so even the line count can disagree. With a long description the scroll range ends well before the text does.

To fix this I will wrap at the same width paintItemDetails uses and express the whole content in those 12-pixel rows. The count is the options plus 2 (quantity and divider) plus the description's pixel height rounded up to whole rows, and the entry size is 12. Counting every option slightly overshoots, because options with template id 107 or 102 are not listed. A little extra room at the bottom is harmless, while too little hides text, so I accept that. The other copy of this screen has the same formula and needs the same correction.

scrollTab declares each tab as indexBag height + 5 pixels, but the tabs are drawn at a stride of height + 2. The list therefore scrolls past the last tab by 3 pixels per visible tab. I will change the declared size to + 2 so it matches the drawing.

Clicks currently fall through the popups. The tab and cell hit tests check only their own rectangles, so clicking inside an open item or info popup also switches tabs or opens another item. Clearing pointer events while a popup is open would be simpler, but it would also stop the popup's own scrolling and close button from working. Instead I will compute once per paint whether a popup is open (isItemInfo or isShowInfo) and whether the pointer is inside its rectangle. That rectangle is anchored on imgChamhoi and sized from bgSize, and it probably matches where the popup is drawn, which I still need to check. Both hit tests will then require the pointer to be outside it. The same guard goes into the sibling screen.

There are smaller fixes as well. Tabs with action 3 should take the buy-label branch like action 2, so the claim condition has to exclude both. paintItemDetails reads itemOption.Length without a null check even though the setup code checks for null, so I will guard it there. Panel.addItemDetail needs a matching guard too. In the popup frame, fillRect runs before setColor(2233091), so the border is filled with whatever colour was set earlier. Swapping those two calls makes the border the intended colour.

A test should give the item a very long description, for example one sentence repeated many times. It should then open the popup, drag far upward, and let the scroll settle over several frames. After that, grey description pixels should still appear near the top of the text area, and none should appear in a band near its bottom. That shows the scroll reaches the true end of the text instead of stopping short or running past it. The existing assertions about clicks and tab switching should keep passing once clicks are blocked inside the overlay.